The export tests do not cover what an export stream does to page images. Nothing checks that a colour page is turned into black and white when a stream asks for that, that the faint-text setting decides whether light grey marks survive the conversion, or that rescaling shrinks a colour page to the expected size, depth, compression and resolution. Nothing checks that bitonal pages pass through untouched either. Bitonal rendering of a PDF that does not exist also has no test for its error. These paths change scanned output, so regressions there need to be caught.

The export tests already build a batch folder under m_Root, configure streams with Stream(MultiPage, Out(...)), wrap them in Settings(...) and run Export, with m_Console as the failure message. What they check is file layout and progress logging. The image settings on KonnectorSettings (ConvertToBw, FaintText, Rescale, Scale, Quality) are never set, so the conversion code can break without any test failing. I want one export run that exercises all of these at once against the same input pages.

The input has to make the results easy to read back. I'll write a small helper, WriteMarkedPage, that writes a 400 x 300 page at 200 dpi with LibTiff. It has a solid black block where x < 80 and y < 60, a faint grey (200) block where x >= 320 and y >= 240, and white everywhere else. It can write the picture either as 8-bit RGB or as 1-bit MINISWHITE, though the 1-bit copy leaves the faint grey block white. The colour copy becomes p1 and the bitonal copy p2 of document 001 in batch W, with an index.txt of "Invoice=1". Keeping both pages in one document means every stream exports both, and I can compare them side by side.

For reading back I'll add Page, which returns a format string made of width, height, bits per sample, compression and X resolution, plus the pixels via ReadRGBAImageOriented with TOPLEFT, masked to RGB. A second helper, Exported, finds the single file named after the page number with a two-digit prefix under Out(stream)/W/001. That keeps me independent of whatever suffix the exporter adds to the name.

There are four streams. "plain" has no image options and serves as the reference. "low" has ConvertToBw with FaintText 0. "high" has ConvertToBw with FaintText 2. "half" has Rescale with Scale 3 and Quality 75. What matters is this. Page 1 in "low" must be 400x300, 1 bit, at 200 dpi. In both conversions the black block must stay black. The faint grey block must come out white in "low" but black in "high"; that is the whole point of the faint-text setting, and sampling one pixel inside each block is enough. In "half", page 1 should be "200x150 8bit JPEG 100dpi", so Scale 3 is expected to halve the page and the output is JPEG-compressed. I'll assert the exact string so that dimensions, depth, compression and dpi are all pinned together. Page 2 is already bitonal, so its bytes in "low" and "half" must equal those in "plain". A bitonal page should be neither converted nor rescaled, and comparing whole files is stricter than comparing pixels.

There is one edge I want covered separately: GALRANIA.Common.PdfLib.PdfFile.ToBitonal on a path that does not exist. The message it gives should be the plain "Unable to process the image." in an Exception, not some lower-level error leaking out. ToBitonal probably needs a temp directory, so the test opens TempDirectory with ExportConnector.StringId and an arbitrary large id, and closes it in a finally so that a failure does not leave it open for other tests. Assert.Throws<Exception> matches the exact type, which is the behaviour I want to fix in place.

I don't expect production code to change for this. The helpers use LibTiff enums like TiffTag, Photometric, Compression and Orientation, so the file's usings probably need a look to make sure they are all available.